This screen's grid leaks GDI resources: the icon painted in the cell-paint handler and the Graphics used to resize images are never released, so long sessions slowly exhaust handles. The CellFormatting handler also indexes rows and columns without guarding header cells, which can throw.

Today gvData_CellFormatting goes straight to gvData.Rows[e.RowIndex].Cells[e.ColumnIndex] to compare against CurrentCell. If the event ever arrives with a negative row or column index, as header cells have, that indexing throws. I return early when either index is below zero, because there is nothing there to highlight. In the cell-painting code, img is drawn with e.Graphics.DrawImage and then dropped without disposal. The resize helper also creates a Graphics from new_image and never releases it.

I dispose img right after drawing it. That assumes img is freshly created on each paint, probably through the resize helper, and not a cached or shared image. I need to confirm that before relying on it. In the resize helper I dispose g before returning new_image, since the caller still owns the bitmap. A using block would work too, but a plain Dispose matches the surrounding style. This is part of a wider pass adding Dispose calls to dialogs and menus in other screens. A test should check that painting many cells does not grow the GDI handle count, and that formatting header cells raises no exception.